Deleting a recognition template in the indexing template manager has no test coverage. After an indexing run that uses a template, a test should delete it through the manager and confirm it is gone everywhere: from the manager's list, from the in-memory template set, and from the store's templates.xml. Without this, a delete that only looks done in the UI could slip through.

The existing test opens a batch, assigns all pages to template 6 and checks that CLAIMANT reads "Invoice 4711". It stops there, so nothing checks the delete path. I extend it by opening FormIndexingTemplateMgr with the form's imageControlIndexing viewer and an indexing list of { 1, "Claims Scans" }. I select the first entry in lvTemplates and call btnDelete_Click. Both are private, so I reach them by reflection rather than changing the form's visibility just for a test. Then I assert three things: the list view is empty, RecogTemplateStore.IndexRecogTemplates is empty, and the store's recog/templates.xml has no template elements. Checking all three matters, because a delete that only clears the list or only the cache would otherwise pass.

RecogTemplateStore.IndexRecogTemplates is a static cache that lives for the whole process. Each test logs in to its own store, so a cache filled by an earlier test could leak into this one and make the assertions meaningless. I therefore set it to null in the setup, before FormMain is created, so every test loads templates from its own store.